The status bar shows the communication status label and the general status line right next to each other, with nothing between them. They read as one run of text, which makes it hard to tell the connection state from the latest status message at a glance. A visible divider between the two should make them easy to tell apart.

The StatusStrip holds two ToolStripStatusLabel items. The first is lblCommStatus, which has only a Name set. The second is lblStatusLine, which has Spring set and is aligned middle-left, so it fills the rest of the strip. Neither label draws a border, so the comm text runs straight into the status text. The simplest fix is to give lblCommStatus a border on its right side only. That puts a divider at the exact point where the two labels meet, without adding another item to the strip.

I could instead put a ToolStripSeparator between the labels, or add a left border to lblStatusLine. Either of those would mean changing how the items are added to the strip, or changing the label that springs. Setting the right border where lblCommStatus is declared keeps the change to one line. The other changes that ship with this one, to the device-status filler bytes and the port-index bounds check, are unrelated to this. This is visual only, so the check is to run it and confirm the line appears between the two labels, even when lblCommStatus is empty.